Several local variables in the date flow have names that don't match what they hold. The reward callbacks call the character index array `girlIdxs`, which reads as if only heroines are involved. The heart particle effect stores a rotation in `originQuarter`. The same kind of misnaming appears in the ending, my-room and character code. Readers trip over these names and can misread the logic. Rename them so each says what the value is. Behavior must not change.

In DateManager, both the normal-date and special-date OnEndDialogue handlers build a one-element array, `page + 2`, and pass it with the like points to RewardLikePopUpOpen. The array is named `girlIdxs`. The nearby comment also says "Heroine index", but the value is just a character index for the reward popup, offset by 2 from the `page` that addPoint uses. I'll rename the array to `chIdxs` and make the comment say "Character index" so the two agree. In the particle setup, `originQuarter` holds the prefab's localRotation and is copied onto the instance. "Quarter" looks like a garbled "quaternion", so `originRot` matches the neighbouring `originPos` and `originScale`.

These are purely local renames inside delegates and a method body, so no signatures change and nothing outside the file refers to them. I'll keep the `page + 2` versus `page` asymmetry exactly as it is. The comment documents it, and changing it belongs in a different discussion from naming. The same cleanup is happening in other files: `trName`/`delimiterTitle` in EndingLogicManager, `nextEpisode` in MyRoomManager (the comment says it's the episode just played), `lookChangeTalk`, `episode` for a competition story name, and `indexName`/`persent` in Boy4Character. Those follow the same rule of naming the value, not an incidental use of it.

Every occurrence in each scope must be renamed together, including both uses inside each handler. Otherwise compilation fails, or in a nested scope a different variable could be picked up. A test can only confirm that behavior is unchanged. After a normal or special date ends, the reward popup should still receive index `page + 2` and the matching likePoint, IsDateLikeCheck should still be set, and the heart particle should keep the prefab's local rotation.